The asset-loading code in AssetService has small readability problems that make maintenance harder than it should be. Local variable names are misspelled ("Seperator") or misleading: a variable holding an AssetFactoryData is named as if it were the factory itself. One comment points readers "above" to a note that actually sits below it. A local variable computing the current game time is computed and never used. None of this changes behaviour, but it confuses readers and adds compiler noise. The wanted outcome is cleaner, accurately named code and comments, with behaviour exactly as it is today.

In UnregisterAssetFactory the local that receives the value from m_AssetFactoryList.TryGetValue is named assetFactory, but its type is AssetFactoryData and the code only clears its factoryOwner field. Reading it as "the factory" invites confusion with the factory object held inside it, so I rename it assetFactoryData. In LoadSceneResource and UnloadSceneResource the index from path.LastIndexOf('/') is called posSeperator. I fix the spelling in both so they stay consistent. Both still strip everything up to and including the last slash. In the unload path, the English comment about not unloading prefabs says the Chinese note is "above", but that note comes right after it, so it should say "below".

In the loading loop, firstTime is assigned from Time.time and nothing reads it. Only realFirstTime, from Time.realtimeSinceStartup, drives the timing. Deleting the unused local is a pure cleanup. Reading Time.time has no side effect I rely on, so dropping it changes nothing. I keep realFirstTime as is.

I am keeping every change to renames, a comment fix and one dead-variable removal. I am not reworking control flow or the prefab-unload policy the comments describe. Those would need real review. This pass should be trivially checkable as behaviour-preserving. The same kind of cleanup is happening in BundlePatcher, BundleService and AudioService, and those edits are independent of this file. No test should need to change. The existing tests should pass unchanged, and if any cover factory unregistering, scene name extraction or the load loop, their results should be the same. The compiler warning for the unused variable should be gone.